The output helpers in Welririx.Core.DataOutput do not follow the project's coding conventions, and neither do the keyword, derived-keyword and agency-variable classes around them. They rely on System.Linq, var, object initialisers, ternaries and unprefixed names. The rest of the codebase avoids LINQ, spells logic out with explicit blocks, uses the NullDefault constants and uses prefixed names such as p_dr, p_dt and l_str. The helpers should be brought in line with those conventions without any change in behaviour: quoting, row lookup, distinct values, copying, prefix matching and data-type parsing must return exactly what they return today.

The helper class is small but dense. Quote wraps a value in single quotes and doubles any embedded quotes, treating null as empty. Row returns the first row whose key column equals the key, or null. Distinct builds a one-column string table of the sorted unique values of a column. Copy clones a schema and imports rows into it. Under checks whether a product family starts with a prefix, adding a trailing dot if the prefix lacks one. DataTypeOf parses a keyword data type case-insensitively and falls back to NotSet. Most of them are a LINQ one-liner or a ternary, so none of them matches the style of the surrounding code.

I plan to rewrite each helper in the house style: explicit locals with l_ prefixes, if-blocks in place of ternaries, and the NullDefault constants in place of literals. Then I can drop the System.Linq import. The same conversion is needed in KeywordRule, DerivedKeyword and the agency-variable class, which call FirstOrDefault and use initialisers in the same way. I am not looking for a cleverer abstraction here. The goal is consistency with the conventions, so I keep each rewrite as literal as I can.

For Row, I take the array from DataTable.Select and return element zero when Length > NullDefault.IntDefault. That equals the old FirstOrDefault only if IntDefault is zero, which I should confirm. For Quote, I swap the null-coalesce for Converter.CastToString. I need to check that it really maps null to an empty string and not to something like "null", or quoting would silently change.

Distinct needs the most care. The old code used LINQ Distinct, which relies on default string equality, followed by OrderBy with the default comparer. I plan to collect values into an ArrayList, guarding each add with Contains, and then call Sort. Contains goes through Equals, so the de-duplication matches. ArrayList.Sort uses Comparer.Default, which for strings should be the same culture-sensitive comparison OrderBy used, so the order ought to stay put. Contains makes the method quadratic. That is acceptable for the column sizes these tables probably hold. I loosen the parameter to non-generic IEnumerable and cast each element to DataRow in the foreach. Callers passing arrays or generic row sequences still compile, but anything that is not a DataRow now fails at run time rather than at compile time.

Copy narrows the other way, from IEnumerable<DataRow> to DataRow[]. Any caller that passes a List or a deferred LINQ query stops compiling. I need to walk the callers and make sure they pass Select results, or convert them. Under and DataTypeOf are straight expansions, keeping StringComparison.Ordinal and the ignore-case parse.

Tests should pin down:
- Quote escapes apostrophes and turns null into two quotes.
- Row returns null when nothing matches and the first row when several do.
- Distinct de-duplicates, sorts, names its column after p_sAs, and maps DBNull through CastToString the way it does today.
- Copy keeps the schema and all imported rows.
- Under treats "a.b" and "a.b." alike and does not match "a.bc".
- DataTypeOf parses names in mixed case and returns NotSet for unknown text.